The codebase still uses the old SyleLio root namespace, while the product and its assemblies are moving to ProtectorNet. The Obsidian Statistics feature and its dependencies need to sit under ProtectorNet namespaces so the project builds and references stay consistent across the rename.

Statistics sits in the file-scoped namespace SyleLio.Obsidian.Features. It imports SyleLio.CommonActors, SyleLio.Db, SyleLio.Models.Cameras and SyleLio.MultiTenant.Database. Other files that change alongside it, such as OnlineLicensing and Calls in the same Features namespace and OpenAIHandler in Features.OpenAI, are being moved to ProtectorNet.*. If this file stayed behind, its usings would probably point at namespaces that no longer exist. Statistics would also drop out of ProtectorNet.Obsidian.Features, where the sibling features and IObsidianFeature are expected to live. The build would break.

This is a rename only. I swap the SyleLio prefix for ProtectorNet on each using and on the namespace declaration, and leave the body untouched. The Microsoft and Newtonsoft usings stay as they are. I need to check that any place in this file that fully qualifies a type with SyleLio is renamed too, as the recording service does for SystemTimeZoneHelper. I also need to check that the namespaces this file now imports really exist under ProtectorNet. A clean build of the solution is the main test, and it should show nothing still resolving to SyleLio.